Calls that read a reference out of XML name their four out-variables differently at every site: path/name/index/baseAttr, location/path/pathId/exportId, clazz/targetReference, and so on. Several of these names describe the wrong value. I want one consistent naming across the readers so the code isn't misleading.

In the IMPLIED-OPERATION-REF loop, ReadObjectReferenceContent returns its four results into variables named path, name, index and baseAttr. These are passed straight on to ImpliedOperationRefs.Add. Other readers use the same call but name those slots quite differently, for example location/path/pathId/exportId or clazz/targetReference/index/contextReference. So "path" sits in the first slot in one file and the second in another. That suggests different meanings where there are none and makes the argument order easy to misread. Nothing is wrong at runtime. The problem is readability and the risk of a future swap slipping in.

I'll use one set of names everywhere: dest, baseName, index, blueprintValue. These probably match the roles of the helper's parameters, which I still want to check against its signature. I prefer baseName to @base so the verbatim identifier goes away. Behavior must stay the same: the same four values go to Add in the same order, and the other readers with mismatched names get the same rename. A test need only confirm that an existing reference round-trips unchanged.